Our controllers each build their MySQL connections from literal connection strings typed directly into every method: the dashboard and ER list queries, the OPD tariff login and user lookup, and the MHC process-flow insert and reads, along with many other controllers. Moving to a different server, database or credential means hunting down and editing every copy, and it is easy to miss one. I want every connection to be resolved through one shared point. That point should be able to adjust what each method connects to, and today's behaviour should stay unchanged until someone chooses to change it.

Today every data-access method in this controller creates its own MySqlConnection from a hard-coded string. Get_Data_for_Dashboard_OPD_New_Changes_Updated_Malar and Get_ER_List_for_Document_Uploading_PHC each open two connections. One goes to the `his` database as user `mgmit` with the Convert Zero Datetime option. The other goes to `qms` as root. Get_User_Name_OPD_Tariff and LoginCheck_OPD_Tariff use `helpdesk_it`. The MHC process-flow insert and the two MHC read methods use `his_db`. Nothing sits between the literal and the driver, so whatever is typed in the method is exactly what gets used.

That is the root of the maintenance problem. The same handful of server and database combinations repeat across this file and across other controllers. Some of those controllers write them as verbatim strings with the @ prefix, and some point at different hosts for `helpdesk_it`. Any environment change means editing dozens of call sites by hand.

I am routing every connection string through one helper in CommonClass, getconnection, which takes the string the method used to pass directly. I keep the existing literal as the argument instead of replacing it with a named configuration key. That makes the change mechanical and low-risk: each call site says exactly what it wants, and the helper can return it unchanged. The helper can later substitute or rewrite it from a central source without touching the controllers again. A named-key scheme using ConnectionStrings entries would be cleaner eventually. It would mean inventing a name for every server and database pair and risking a wrong mapping across many files at once. This way the behaviour stays identical by default, and the central hook exists from day one.

A few details matter. Whatever getconnection returns has to be a complete, valid MySQL connection string and never null, because MySqlConnection is constructed immediately. Some of those constructions sit outside the try block, so a failure there would escape the method's own error handling. Options embedded in the original strings, such as Convert Zero Datetime=True, must survive the helper untouched. The dashboard code probably depends on that option when it reads zero dates from `his`. The verbatim @-prefixed literals in other controllers are ordinary strings by the time they reach the helper, so they need no special handling. The database name in each string also has to be preserved. Several queries name tables without a schema, for example `userdetails_complaint` in LoginCheck_OPD_Tariff and `mhc_process_flow_data` in the insert, so they depend on the connection's default database.

The same wrapping has to happen at every MySqlConnection construction across the controllers, not only in this file, or the central point is only partly in charge. I still need to look over CommonClass and make sure getconnection exists there with a string-in, string-out signature, and is static, since it is called as CommonClass.getconnection. After that, a search for new MySqlConnection(" across the project should find no remaining direct literals.

For tests, the key check is that getconnection returns its input unchanged when no central override is configured. That covers a plain string, one with a password and extra options, and one with no password at all. If an override mechanism is added, a test should confirm it replaces only the intended parts and keeps the database name and driver options. A smoke check on one method per database, such as LoginCheck_OPD_Tariff and Get_MHC_Processs_Flow_Details, should show the same connection targets as before.